The DMTStoragePanel filters still depend on the old Lorbemex.OBRAZO check library. They refer to the journal register through a Model-qualified path. Now that the project is renamed and decoupled, the filters should build against the project's own types only. The journal-numbering warning must keep working unchanged.

This filter validates registers. For the accounting journal it calls Functions.ExistNumerazioneRegistro with the integer value of Model.RegistroIva.GiornaleDiContabilità, and it adds an Avviso with MessageNoNumerazioneRegistro when that call returns false. The file still imports Lorbemex.OBRAZO.Gestori.Check, which the rename away from CyviVia and OBRAZO is dropping. The RegistroIva enum in the DMTStoragePanel namespace now has GiornaleDiContabilità = 3, so the journal can be referenced as plain RegistroIva from inside DMTStoragePanel.Filters. I drop the stale using and the Model qualifier. The explicit qualifier would probably keep pointing at a Model-nested enum, and I'd rather not keep two definitions in play.

Edge case: the numeric value matters, because ExistNumerazioneRegistro receives the int. It must stay 3. I still need to check that the old Model enum used the same value. The sibling filters drop the same import. A test should assert that the warning still appears when the journal has no numbering and does not appear when it does.